Several view models copy collections through a no-op LINQ projection, Select(x => x), before iterating or persisting them. The same happens with ternaries that return true : false. This adds noise and allocations and draws analyzer warnings. The code should express these copies and checks directly, with unchanged behaviour.

In this view model, the download step walks Model.SelectedItems through Select(file => file) before adding each item to Workflow.Data.SelectedDownloadFiles. SaveDownloadHistoryItems calls HistoryItems.Select(x => x).ToArray() before handing the array to Settings.Default.SelectedDownloadFiles.AddRange. The identity projection contributes nothing: it yields the same elements in the same order. Iterating Model.SelectedItems directly and calling HistoryItems.ToArray() gives identical results. ToArray still snapshots the history into a new array, and the foreach still reads the same sequence the projection did.

The same pattern appears in the other history-saving view models, on the results of RemoveEmptyEntries and RemoveInvalidEntries, and in the backup SelectedFiles.AddRange call, so I clean those up together. I also drop the redundant true : false ternaries in the disk-space check. Nothing here changes semantics. Existing tests around history persistence and file selection should still pass, and a test only needs to confirm that the saved settings lists contain the same entries in the same order as before.